The stocktake test on the server side keeps its own private helpers for opening a 业务 stock page and for saving a one-line document through 新增 and 保存. The stock document tests do the same steps with slightly different waits. The two copies have already drifted. When the 盘点号申请 list is opened a second time, its grid still holds the earlier data, so the stocktake copy can return before the list's own query has landed. I want one shared way of opening a stock list and saving a document, so that every test waits for the same things and the stocktake test stops racing the list.

The stocktake test now uses two local helpers. Open clicks the page button through PanelX_Click, finds the visible list and pumps until the grid's PrimaryGrid.DataSource is not null. Saved opens the list and invokes OnAddTouchClick. It then reaches the StockTicketEditor through the generic base type's "editor" field and binds one hard-coded 牛奶 line with only the quantity varying. Finally it saves and pumps until the DataSource has changed and the grid has rows.

The weak point is the wait in Open. The test opens 盘点号申请 once through Saved and then again before clicking btnGenerDiff_TouchClick. On that second open the grid already has a DataSource from the first visit, so the "not null" check passes at once. The test can then pick the active row from stale data, before the list has asked the server again. The wait has to be for a DataSource that differs from the one the grid held before the click. The stock document tests already do this inside MakeDocument: they capture the stale source and pump until it changes.

Rather than patch the local copy, I am lifting the open-and-wait and the add-bind-save steps out of MakeDocument into internal static helpers in StockDocumentTests. This test then calls those, and its private Open and Saved go away. Taking a whole StockTicketLine instead of a quantity keeps the shared helper neutral about which good is used. The stocktake calls pass the same 30052/300052/牛奶/31052 line at price 2.7 with quantities 1 and 45, so their data does not change.

The save wait also needs care. After OnSaveTouchClick, the old condition was "DataSource changed and rows exist". It did not check that the page had actually returned to the list, and an earlier document's page can still sit in the host. In the shared helper I am waiting until the list is back at child index 0 and its DataSource is non-null and different from before. I am dropping the row-count condition, because callers assert on rows themselves. The bind now passes "试做" as the remark where the local copy passed null. That should not matter to the stocktake flow, but it is a small difference to keep in mind if a later assertion ever reads the remark.

Other things need a look once the helpers are gone. The Hidden binding-flags member may now be unused in this file; the shared helper spells out NonPublic | Instance itself. Usings that only served the removed helpers, such as those for EventArgs or StockTicketEditor, may also be unused. The Rows helper stays, since the test still reads grid rows through it. MakeDocument in StockDocumentTests has to be rewritten on top of the new helpers so its behaviour does not fork again.

The existing stocktake test is the check. After saving the apply it should still see exactly one row with status 盘点中 in 门店主仓. The reopen before 生成盘点差异 must select a row from the fresh query, and the variance list should still reach 差异生成 and go through 审核. The stock document tests that use MakeDocument should keep passing unchanged, which shows the extraction kept their waits intact.